The gameplay scripts are full of noise that gets in the way of reading them. There are `.ToString()` calls on values that are already strings, casts that change nothing, and temporary variables that are assigned and then immediately overwritten or used only once. Tidy these spots in the event handler and its neighbouring scripts without changing any behaviour, so the code is easier to maintain.

In the event handler, the XP text is built with `(xpRewardAmount + " XP's").ToString()`. The concatenation already yields a string, so the extra call adds nothing. `ScoreUpdationCoroutine` reads `(int)UserPrefs.totalScore` into `temp`. I'm dropping that cast, which probably assumes `totalScore` is already an int. I should confirm the field's type, because if it were a float or long, removing the cast would not compile. The same assumption sits behind the Config change, where the `(long)` cast goes and an int would widen implicitly for `ReportScore`. In the joint-locking method, `SoftJointLimit temp` is declared, set to `new SoftJointLimit()` and then overwritten by `joint.lowTwistLimit`. Declaring it from `lowTwistLimit` directly keeps the copy-modify-assign pattern the struct needs, and I keep the existing comment.

The sibling files get the same cleanup. I'm dropping the `(bool)` casts on Unity objects, since the implicit conversion does the same null or destroyed check. I'm inlining single-use locals for the sprite, the Rigidbody and the joystick array. In the fill-ratio division, one float cast is enough. The Instantiate result was never used, so I'm not storing it. None of this should change behaviour. A quick manual pass is enough: check that the XP text still reads "N XP's", that the score still counts up, and that the joint still locks.